The Coach panel registrations no longer line up with the tray surface kinds and the registry's current shape. The coach video surface goes by a different kind name now, and the `wide` option is gone. Learn PelvaLia and Coach Video need to register and open again like the other panels.

Right now this registration hooks `LearnHubPane` and `CoachVideoPane` into `TrayPanelRegistry` under `TraySurfaceKind.LearnHub` and `TraySurfaceKind.CoachVideoLibrary`, and passes `wide: true` on both calls. The surface kinds are being renamed across the panels (Overlays, Cameras, Scenes, Companion and PTZ all move to new kind names). Width appears to come from the surface itself now, because the new `TraySurface` record has a `PreferredMinWidth`. So `CoachVideoLibrary` probably no longer exists, and the `wide` argument probably has nothing to bind to. I rename the kind to `CoachVideo`, drop `wide` from both calls, and keep the titles. The XML doc comment cref has to follow the rename too, or it breaks.

The chapter is still read through `CoachVideoPane.ChapterFromSurfaceId(shell.Tray.Current?.Id)`. The id prefix now comes from the kind name with a lowercased first letter, so it changes from "coachVideoLibrary" to "coachVideo". I need to check that `ChapterFromSurfaceId` and whatever builds coach video surfaces agree with the new prefix. A test should open a coach video surface for a given chapter and confirm the pane gets that chapter. It should also check that a null current surface is handled.